The On-hook declarations for the game's net modules do not compile. Several classes, such as NetCreativePowerPermissionsModule, are declared more than once in the same namespace: one file holds the orig_/hook_ delegate signatures and another holds the events, and some delegates appear in both. I want each hook class to build as one type, with every delegate declared exactly once. Mod code that subscribes to these events should keep the same names and signatures.

This file declares On.Terraria.GameContent.NetModules.NetCreativePowerPermissionsModule as a plain static class holding orig_/hook_ delegates for Deserialize, SerializeCurrentPowerPermissionLevel and the constructor. Another file declares a static class with the same name in the same namespace, holding the event accessors, and it declares the SerializeCurrentPowerPermissionLevel delegate pair again. Two non-partial classes with one name cannot coexist, and neither can duplicate delegate members. The same problem shows up for NetCreativeUnlocksPlayerReportModule, NetParticlesModule and NetLiquidModule. One option is to merge everything into a single file. I prefer to mark each declaration partial and keep the existing split between signatures and events, then remove the duplicates so each delegate lives in exactly one place.

Here I keep the Deserialize and SerializeCurrentPowerPermissionLevel signatures, along with the doc comment on the permission-change hook. The events file then drops its own copy of the SerializeCurrentPowerPermissionLevel pair and refers to this one. I also drop the orig_ctor/hook_ctor pair from this file, as the sibling modules do. I still need to check whether another part of the class declares those delegates, and whether any event still refers to them, so nothing dangles. The other partial parts, including ones I have not opened yet, need the same check for leftover duplicates or missing modifiers. A build of the whole project is the real test: each type should compile once, and subscribing to SerializeCurrentPowerPermissionLevel should still resolve the ushort/int overload.